Code that works with board segments is cluttered with casts. Every time it reaches into a segment's held object to reset links, render, rotate or read segment types, it casts to CBaseHex first. The traversal selector also wraps plain method names in explicit delegate casts. This noise makes the board and link-checking code harder to read and hides which types are actually involved. I'd like these call sites to read directly, with no change in behaviour: links reset, pieces render and rotate, and traversal order is chosen exactly as before.

Right now the board code casts clSeg.m_clSegObj to CBaseHex at every use: in both link-reset loops, in the render loop, and in the rotate helper, which returns true after rotating and false when the segment or its object is null. The traversal factory returns NextIndexStandard or NextIndexColumn wrapped in a cast to CBaseBoard.DBoardTraverse. It throws for any other ETraversalMethod. Other code already reads members like Type and GSParticleManagerID on m_clSegObj directly, so the field's declared type (and GetSegContent's return) is probably already CBaseHex or compatible. That would make these casts redundant, and the method-group casts are redundant too, because C# converts a method group implicitly to the declared delegate return type.

I'm dropping the casts in place rather than adding a typed accessor on the segment. The field already gives the right type, so a wrapper would only add indirection. Null checks and m_bHoldsPiece guards stay as they are. The one real downcast, to CFireItem in the particle render path, is still needed, but it can go directly instead of through object. The same cleanup applies to the link checker, where GetSegType, HasLinkState and HasAnyLink calls and the GetSegContent result are cast the same way.

Nothing should change at runtime. A test should pin down that resetting clears links and sets m_eRem to REM_NONE on occupied segments, that rotation returns true for occupied cells and false for empty ones, and that each ETraversalMethod still maps to the same traversal, with the exception thrown for any other value.